The Nautilus components no longer compile because every call to GH_Convert.ToMesh passes its result with out. The Grasshopper SDK in use expects ref for that argument. The goal is to get the plugin building again without changing how any component converts geometry to meshes.

In this component, two places convert geometry to meshes with GH_Convert.ToMesh and GH_Conversion.Both. One is the loop over lst_Wordle, which fills arrIndexes and lst_myIndexes. The other is the encompassing geometry read from input 1; if that conversion fails, SolveInstance returns early. Both calls pass the target Mesh as an out argument. The compiler rejects this, probably because the Grasshopper build we reference declares that parameter as ref.

Every call site already sets its Mesh to null before the call. Because of that, switching to ref satisfies definite assignment with no other edits, and the success and failure branches keep their current behaviour. I will not write a local wrapper. The sibling components make the identical call, so I will apply the same keyword change there, and I still need to search the project for any other ToMesh calls. A good check is a clean build, followed by a run with valid input and with unconvertible input to confirm the early return still happens.